The shared icon loader is still called LoadDecorSetTwoIcon, although the chandeliers, the molten hammer, the webs, the furniture sets and other pieces all load their icons through it. The name makes it look specific to the second decor set, which misleads readers and anyone adding new pieces. It should get a neutral name that says what it actually does, with no change in behaviour.

LoadDecorSetTwoIcon takes a plugin directory, a file name, an icon name and, at some call sites, a fallback sprite. It loads a packaged PNG as a square sprite with a centered pivot and returns null on failure, so the next call tries again. Callers span many sets: the iron and bronze chandeliers here, the molten hammer clone, the stone altar and Nouveau pieces, furniture set three, the spider webs, and a fallback helper that uses `?? fallback`. The name ties a general-purpose loader to one set. I am renaming it to LoadPackagedIcon because that describes the real job, which is loading an icon shipped beside the assembly. Keeping the old name as a wrapper would leave two names for the same thing, so I am replacing it everywhere.

The signature and body stay as they are. That means null-return callers such as the vanilla web fallback and the field write-back pattern behave the same. Every call site has to be updated in the same step, including comments that name the method, such as the one in furniture set three and the web-icon note. The files not examined here still need a check for leftover references. A build that compiles is the main check. A test, if any, should confirm the chandelier icons still load from Mivorio_Chandelier_Iron.png and Mivorio_Chandelier_Bronze.png.